The tutorial transfer screen no longer builds against the current shared `TutorialState` enum because it still uses the old name for the nickname-input state. It needs to compile again and still force the nickname-input status after a transfer, whatever status the server returns.

After a transfer, `TutorialTransferController` stores the server's tutorial user, user info, decks and equipped characters in `GlobalObject`. It then overwrites `TutorialUser.TutorialStatus` with the nickname-input member of `Burst.Shared.Common.AppCode.TutorialState`. That member is still referenced by its old name, `ニックネーム入力`. The shared AppCode enums are being renamed throughout, and the nickname-input member is now `InputNickname`, so this reference breaks the build. The intent stays the same: always go to nickname input after a transfer.

The fix is to point at `InputNickname`. I won't cast a raw integer or change the flow, since the comment there says the status is fixed on purpose. Other controllers and battle code reference other renamed AppCode and BattleConstBase members (`TutorialState`, `InviteConditionCategory`, `DeckPosition`, `RaidLimitGimmickEffectType`), so those references need updating too. A test should check that after a transfer `TutorialStatus` equals `InputNickname`, even when the server sends a different state.